The web app's single-page front end has no way to reach the updater's operations: starting and stopping sessions, listing containers, listing available libraries and reading required settings. These need to be callable from the browser over gRPC-Web, without starting a second updater.

Startup currently registers MVC, authentication and a CORS policy, "AllowAll", that already exposes the Grpc-Status, Grpc-Message and X-Grpc-Web headers. Nothing actually serves gRPC, though, so those exposed headers go unused. The pipeline runs routing, then CORS, authentication and authorization, then the controller route, and UseSpa comes last as a catch-all fallback. The updater work lives in UpdaterWorker, which is probably registered elsewhere as a singleton and hosted service. GettersService needs it through the new IUpdater interface. If I registered IUpdater with its own implementation type, the container would build a second instance with its own session state. So I map IUpdater to the existing UpdaterWorker through a factory.

For the pipeline, I add gRPC services and place UseGrpcWeb after CORS so preflight still gets answered first. I map GettersService with EnableGrpcWeb inside UseEndpoints, so its routes match before the SPA fallback catches them. This still needs a check that UpdaterWorker itself is registered as a singleton. A test should resolve IUpdater and UpdaterWorker and show they are the same instance. It should also show a gRPC-Web call from another origin succeeds.